When a recompiled routine returns through a pop that loads the program counter, the Thumb bit in CPSR afterwards is taken from bit 0 of R14. That pop never loads R14, though, so the state the caller resumes in is decided by whatever happens to be left in the link register rather than by the return address actually popped. A caller can therefore continue in the wrong ARM/Thumb state. The T bit should follow bit 0 of the popped return address, as an interworking pop to PC does, in every generated routine that ends this way.

Both routines in this file end with the same sequence. It restores R1 through R7 from the stack and reads the saved return address into `_target_0`, which is declared with `var` inside the pop block. It then adjusts R13 and charges jump cycles. If the popped address, with bit 0 masked, equals `r14`, it jumps to `pop_pc_0_return`. Otherwise it does an indirect jump followed by `TailJump`. After the block, `ctx.WriteCPSR` clears 0x20 and sets it again from `ctx.R14 & 1`. Nothing in the pop writes R14, so that bit reflects the link register's current contents and not where control goes. If the body made calls that left R14 pointing somewhere else, or the saved word's bit 0 simply differs, the state comes out wrong.

The fix is to use bit 0 of `_target_0` instead. Right now the variable is scoped to the block and the CPSR write sits outside it. I'll declare `uint _target_0` just before the block and assign it inside. That keeps the existing structure, including the label, the early-out comparison and the tail-jump path, exactly as it is. I considered moving the CPSR write into the block, but the write has to happen after the label on both paths, and hoisting the declaration is the smaller change. Writing the popped value into R14 is also wrong, because the instruction does not touch LR. C# definite assignment holds, since the read from `_sp + 28` runs unconditionally before any branch. The comment in the first routine needs to say "return address" instead of R14.

The same bug appears in other generated routines under different local names: `target`, `popPc`, `_ro`, `r_pc`, `__target`. Each one needs the same treatment of hoisting the local if it is block-scoped and feeding its bit 0 into the T bit. Routines in files I haven't opened probably follow this pattern too and still need a look. Cycle accounting, the `SequentialSaving` and `JumpCycles` calls, stays as it is.

A test should run a routine whose stacked return address has bit 0 different from R14 at the pop. One case uses a Thumb caller whose R14 was later clobbered with an even value, and another does the reverse. The test should assert that CPSR bit 5 afterwards matches the popped word. It should also check that the registers restored by the pop, R13, and the cycle count are the same as before, and that both the matching-return path and the tail-jump path end with the corrected T bit.